The ITC-04 JSON export and import for job-worker-to-manufacturer data do not round-trip correctly. When one original challan has several job-worker challans, each exported jw2m entry carries every item row of that original challan, so the items are duplicated across entries. The table 5A, 5B and 5C exports also include rows already marked as uploaded ("U"), even though the header grouping skips them. On import, the challan and invoice dates are read in a slash-separated format, so they do not match the dash-separated dates used in the JSON. Exports should contain only the right, un-uploaded items per entry, and imports should accept the dates as they appear in the files.

In AssignJobworkertoManufactureJson the header groups are distinct on CTIN, ActionFlag, StateCode, the original challan number and date, and also the job-worker challan number and date. The inner Where that collects the items stops at the original challan keys, though. So when two job-worker challans hang off one original challan, each of the two jw2m entries gets both sets of rows, and the upload repeats every item. The fix is to make the item filter match the full grouping key by adding JobWorkerChallanNum and JobWorkerChallanDate. I could instead change the grouping to drop those two fields, but the header is distinct on them for a reason. Each job-worker challan is its own return entry, so the filter is the part that is wrong.

The table 5A, 5B and 5C builders have a quieter mismatch. Their grouping skips rows with ctlUploadFlag "U", which is how the code marks rows already sent, but the item loops do not. A header built from pending rows can therefore pull in already-uploaded items that share its keys. Adding ctlUploadFlag != "U" to each item filter lines them up with the grouping the way the jw2m builder already does. Table 5C is the loosest, because its filter keys only on CTIN, ActionFlag and StateCode. There every matching row of any challan or invoice used to land in the entry, uploaded or not. It should keep collecting across challans, but only pending rows.

The doc comments on these methods describe the current mismatch in detail, saying the entries duplicate one another and the filter does not exclude "U". They have to be rewritten to describe the new behaviour, or they will mislead the next reader.

On the import side, the JSON-to-model code parses o_chdt, jw2_chdt and idt with "dd/MM/yyyy". The JSON carries dashed dates, so ParseExact throws a FormatException on any real file unless the current culture's date separator is a dash, since "/" in the format stands for that separator. It should use "dd-MM-yyyy" at each of those four call sites. I still need to check how the export side formats dates. If it writes anything other than dd-MM-yyyy, the round trip still fails and the two sides must be made consistent. I will leave the missing null check on m2j alone here. The comment already flags it, and it is a separate matter.

There are some edge cases. A row whose job-worker challan date is null groups under a null key, and equality on null DateTime? values still matches, so those rows are not lost. Rows with a blank date string on import skip parsing as before. If every row in a group is "U", the group never forms, so the new filter cannot leave a header with no items that was not already empty. I should also check whether anything downstream relied on the duplicated items, for example item counts or the return value. That is probably not the case, but it is worth a look.

Tests should pin these down. Two job-worker challans under one original challan should export as two entries, each holding only its own rows. A mix of "U" and pending rows in tables 5A, 5B and 5C should export only the pending items. An imported JSON with dashed dates should parse into the expected OriginalChallanDate, JobWorkerChallanDate and InvoiceDate, and an export followed by an import should give back the same rows.